The VIP view code is harder to read than it should be. Every lookup of the main window casts the result of OfType<MainWindow>().FirstOrDefault() to MainWindow with "as", though it already has that type. The handler that builds the upgrade price for the chosen month count uses the names t, temp, temp2 and temp3, so it is hard to tell which value is the base price, which is the promotion price and which is the month count. I want these names to say what they hold and the needless casts gone. Behaviour must stay exactly the same, and the naming should match the similar code next to it.

The view looks up the first open MainWindow in several places: the instance field, a refresh routine, TextBlock_MouseLeftButtonDown and VipRightLookDetail. Each time it writes Application.Current.Windows.OfType<MainWindow>().FirstOrDefault() as MainWindow. OfType<MainWindow>() already yields MainWindow, so FirstOrDefault already returns MainWindow or null. The "as" does nothing. Dropping it keeps the result and the null case the same. The callers still dereference _mainWindow directly, as ChangeLoginStatus, ShowEquity and ShowVipRight show. I'm not changing that here, because this is a cleanup, not a change in behaviour.

The upgrade handler is the part that is really hard to read. It takes the selected item string and parses the first upgrade item's price: the part after 价 and before the decimal point. It then parses that item's promotion price up to the decimal point, and finally the month count before 个 in the selection. It builds a new VipInfoModel at index 0 with both prices multiplied by the month count. The names t, temp, temp3 and temp2 hide which is which. That makes the multiplication easy to get wrong when someone later edits the model arguments. I'll rename them to selectedVal, basePrice, basePromotionPrice and months. The comment above already talks about these values in those terms.

The similar handler in the companion view uses selectedVal, basePrice and basePromotionPrice, but it calls the month count monthPrice. That name is wrong, since the value is a count and not a price. I'll rename it there to months as well, so both places read the same and nobody takes the month count for money. Pulling the parsing into a shared helper is tempting. But the two views keep separate models and fields, and a helper would be a larger change than a rename needs. For now, keeping the two copies identical in naming is enough.

The edge cases stay exactly as they are, and I'm only making sure I don't disturb them. The index after Split('价') still throws if the price has no 价, and int.Parse still throws if either price has no integer part before the point, or if the selection has no 个. The arithmetic and argument order are unchanged: base times months, then promotion times months, then months as a string. Only the names change, so each use has to map to the same value as before. I'll check each multiplication operand carefully against the old temp/temp2/temp3 roles.

A test should pin the computed model for a known input. For the first upgrade item, a price ending in 价40.00 and a promotion price of 30.00 with the selection "3个月 ￥90" should give fee "120", promotion "90" and quantity "3" at index 0. The same input should give the same result in the companion view. This guards against the operands being swapped during the rename.